The orientation property on the image-scrolling widgets shows English enum names, and different widgets use different member names for the same two directions. The property grid should offer the same two Chinese choices everywhere, 水平 (horizontal) and 垂直 (vertical), so designers get a uniform, localized choice. Generated C++ must still emit HORIZONTAL and VERTICAL.

This widget is the wheel-image control. Its `orient` field defaults to `RTGUI_ORIENTATION.RTGUI_HORIZONTAL`. The layout code tests `Orient` against that member to decide whether to hide the horizontal scrollbar. The C++ generator maps it to `WheelImage::HORIZONTAL`, and anything else to `VERTICAL`. The neighbouring widgets name the same directions differently: `RTGUI_VERTICAL`, `VERTICAL`, `HORIZONTAL`, and `RTGUI_ORIENTATION_VERTICAL`. So the property grid shows English, inconsistent names depending on the widget. The enum shown to users should have exactly two members, 水平 and 垂直, and every widget has to refer to those.

The generated C++ must not change. The enum name is only the designer-facing label, and the `setDirection(...::HORIZONTAL/VERTICAL)` strings stay literal. That means every comparison in this file needs the new member, and the same goes for the dot indicator, list control, slider and carousel widgets. Saved designer projects that store the old member names probably need a look, in case they no longer load. A test should confirm that a new wheel widget defaults to 水平. It should also check that the generator emits `HORIZONTAL` for 水平 and `VERTICAL` for 垂直, and that layout in the 水平 case still hides the horizontal scrollbar.